Objective state is reached through several global aliases for the same `Objectives` class. `CcpLocal` is one of them, and it is unclear what it means. I want the `CcpLocal` alias retired, with callers such as item carrying, logic gates and capture points reading and writing objectives through `Objectives` directly.

In `ItemCarryComponent`, `CcpLocal.SetObjective` sets the carried item's `HUDLocatorObjective` to 1 on pickup and to 0 on drop, and only when `IsUidValid()` holds. `CcpLocal` is only a global using alias for `Objectives`, sitting next to others like `CTFCoreWrapper` and `ObjectiveManager`. So every call already lands in `Objectives`. The problem is readability: a reader has to find the alias to learn that. I'm removing just the `CcpLocal` alias. Retiring all the aliases at once is possible, but it touches far more files, so I keep the change narrow.

Once the alias line is gone, any call site still using `CcpLocal` fails to compile. So `LogicGate` and `LogicCapturePoint` must switch to `Objectives` in the same change, and I need to search the project for other remaining uses. Nothing changes at runtime, so a successful build is the main check. A quick play test should still show the HUD objective going to 1 when an item is picked up and back to 0 when it is dropped.